Loading an image item keeps the source file locked and its full-size bitmap in memory long after the thumbnail has been made. Users cannot rename, move or delete the file while the app runs, and memory grows with every image loaded. The file and full-size image should be released once the item is set up.

Right now the constructor calls Image.FromFile(path), reads Width and Height, gets the length from a FileInfo, and passes the image to ThumbnailItem.CreateThumbnail. The local Image is never disposed. A GDI+ image from FromFile holds the file open until disposal, so the file stays locked, and the decoded bitmap stays in memory until the finalizer runs. Nothing needs the full image after the thumbnail exists, because only title, width, height, fileSize and thumbnail are kept.

I'll wrap the image in a using block around the existing reads. That disposes it on the normal path and also when CreateThumbnail throws. I'd rather not copy the image first or read it through a stream, since neither is needed. CreateThumbnail probably returns a separate bitmap, but I still need to check that it doesn't keep a reference to im, or the thumbnail would point at a disposed image. A test should load an item and then delete or rename the file, and the thumbnail should still be usable afterwards.